The fight tutorial has no test coverage. Nobody checks that walking into its zone plays the opening cutscene, shows the first instruction, counts each full combo landed on the enemy as a try, moves on after the third try, and ends with the final cutscene that gives control back. A test for this walkthrough is wanted. Separately, the test rig saves to one fixed folder in the temp directory, so two test runs at the same time share and delete each other's save file. Saves should be kept separate per run.

The meta/map/cheats test class already covers achievements, map discovery and the cheat flow. Nothing in it exercises TutorialManager. The rig's Hero method points PERSISTENT_DATA_PATH at a folder named "rig-save" under the temp path. Three tests in this class hard-code that same path when they delete RandallData.dat afterwards. A fixed folder means two processes running the suite at once share one save file, and one run's cleanup can remove a file the other still needs.

For the save folder, I'll give the rig a read-only SaveFolder that appends the process id to "rig-save". Hero will set the environment variable from it, and the three cleanup calls will build their paths from it too, so the location lives in one place. I'm using the process id rather than a fresh guid per Hero call because tests within one run are meant to share the folder. Some tests probably rely on a save surviving across Hero calls. A per-run id isolates runs from each other without breaking that.

The tutorial needs a fairly full scene, and I'll build it inside Hero's scene callback so everything exists before startup finishes. It needs CinematicBars with a top and bottom bar, a GUISCollection, a CinematicController with its PC screen controller, a Canvas, and a Room on the camera's follow script. The dialog bubble has a Text child and a ConversationBubble whose rectTransform is set. There is a wall behind the enemy, a trigger box carrying TutorialManager with an EncounterObject child, and the enemy itself. For the two cutscenes, a small helper builds a TriggerCinematic with no music, no actions and no enemy triggers. They only take control and give it back. Which of these pieces TutorialManager and the cinematic code strictly need is my inference, so if a step throws I'll check Engine.LastException.

The encounter has to count as the one already running. I'll set the EncounterObject's EncounterId to 0 and EncounterController.Instance.currentEncounter to 0. The hero's jab, jabFollowup and jabEnder moves get a reaction so the enemy actually reacts to hits. The two instructions are a three-hit jab combo and a two-hit combo.

The test should pin down the flow in order. Walking right until isTutorialActive turns true shows the hero losing control. Stepping until the bubble is visible should show "Jab three times!" with control back. Each full combo then raises acciones[0].tries by one, and right after each try the bubble is hidden. After the third try, CurrentAction is acciones[1] and "Now twice." is shown. The last instruction must end the tutorial at its first try: tries is 1, the tutorial is inactive, and control is taken by the final cutscene and returned. After that, the final cinematic's GameObject is switched off, and after many more frames the bubble stays hidden, so no instruction comes back. I'll also assert no exception was logged.

Loops are bounded (60 and 200 frames) rather than fixed waits, so timing slack in the cutscenes doesn't make the test fragile. The assertions after each loop still fail clearly if the state never arrives.